Two spin-flow bugs in the reels code need fixing. First, when a minigame triggers while another popup, such as the max-bet tip, is still on screen, the spin does not wait for the minigame. It carries on and pays out before the minigame window has even opened. Second, if the last free spin starts a respin streak, the free-spin window stays open after the respins end. Both should behave as they do in the normal case.

Once a minigame is triggered, the spin coroutine calls PlayMiniGame, yields one frame, and then loops only while Game.playing_miniGame is true. If another window is up, the minigame's window sits in the OtherWindowsManager queue and probably has not set playing_miniGame yet. The loop exits at once and the spin finishes early. I will widen the wait condition so the loop also continues while the WaitForMiniGameComplete window is queued, using the IsQueued check on OtherWindowsManager, which ShowWindow itself now also uses for its duplicate test. I prefer this to adding a new flag set at queue time because the queue already records that state. A test should open a window, trigger the minigame, and check two things: the hunt only appears after the tip is tapped, and the credits reflect the price plus the minigame payout. The machine scene also needs tap-to-close handlers on its popups so tests can dismiss them.

The free-spin end check only fires when spinType is FREESPIN. During a respin started by the final free spin, spinType is RESPIN, so nothing ends the free spins once the streak runs out. I will extend the check to accept RESPIN as well, but only while the free-spin display is active, so ordinary respins outside free spins do not call EndFreeSpin. The check still requires that the next token is neither FREESPIN nor RESPIN, so EndFreeSpin only runs after the whole streak. A test should confirm that the window stays open through the respin and closes after it.